The body of `fillPointRow` in `PressureForm` sits one indent level deeper than its `Sub` line calls for. The method reads as if its statements were nested inside a block that does not exist. It is also hard to see at a glance which `Else` and `End If` belong to the `IUTInfoProvided` test and which belong to the `isDigital` tests.

I want the method laid out with the same indentation as the rest of the class, so its branch structure can be read correctly. This is purely a readability fix: no row a test point produces may change.

`fillPointRow` takes a new `DataRow`, a `TestPoint`, and three caller-supplied values, and fills the row's columns. It writes target pressure, uncertainty, units and conversion factor first. Then it splits on `tempTP.PressRef.isDigital`: a non-digital reference gets calculated pressure, weights, trim mass and gravity, and a digital one gets the passed-in pressure and rising and falling displays plus `digUnits`. After that it writes temperature, head and the reference, weight set, certificate and medium fields. Last comes the `IUTInfoProvided` block, which holds a second `isDigital` split, or fills placeholder zeros and "N/A" otherwise.

Every statement in that body is indented one level more than a method body should be. The inner `isDigital` branches inside the `IUTInfoProvided` block are therefore a level deeper again. The outer `Else`, which fills the placeholders, ends up at the same column the inner branches would have if the method were indented normally. That is exactly where a reader misreads the structure. The likely cause is that these lines were lifted into this helper from a more deeply nested spot and never shifted left, though I cannot be sure of that.

I am only shifting every line of the body left by one level, so each `If`, `Else` and `End If` lines up with its partner. I considered tidying the logic while I am here. The two `isDigital` splits could be merged, or the IUT columns could move into their own helper. I am not doing that because it would mix a behaviour-bearing edit into what should be a whitespace-only review, and would make it harder to confirm nothing changed. The comment about non-digital points and the blank line before the first `Else` stay where they are, re-indented with everything else.

Visual Basic ignores indentation, so the compiled method is identical. The things to watch are pairing mistakes while re-indenting. The inner `Else` and `End If` of the second `isDigital` test must stay inside `IUTInfoProvided`. The outer `Else`, with its `Repeatability = 0`, `"N/A"` instrument type, `Resolution = 0` and `"N/A"` on/off nominal, must stay attached to `IUTInfoProvided` and not drift into the digital test. If it drifted, the project would still compile but would fill the placeholders under the wrong condition. So I check the block pairing by eye after the move, and the editor's own formatting should agree with the result.

Nothing else in this file needs to change: the signature, the caller and the column names stay the same. Other files are being tidied in the same pass, but none of them depend on this method's layout, so there is no knock-on work from this piece.

For verification, comparing the file before and after with whitespace ignored should show no differences in this method. Any existing checks on row contents should pass unchanged. Those are the cases for a digital and a non-digital reference, each with and without IUT information, and especially the placeholder values when `IUTInfoProvided` is false. If nothing covers the four combinations yet, a test that fills one row per combination and asserts the `Repeatability`, `Instr. Type`, `Resolution` and `On/Off Nominal` columns would pin the branch pairing down, and guard it against future edits.